The link legend in the SNA view doesn't look like the links on the graph. Each category shows a thick coloured line followed by its label in the font colour on the list's own background, so a label in a light font colour can be hard or impossible to read. The legend should show each label the way the graph shows it on a link: its font colour on the link's colour.

Today the owner-draw handler in SNALegend draws category entries differently from group headers, which are written in bold black. For each entry it draws a 3-pixel line in entry.EdgeColor from Left+8 to Left+38 at the row's vertical middle, then draws entry.Label in entry.FontColor at Left+44. The font colour is meant to sit on the edge colour, as it does on the graph. Here it sits on whatever the list background is, so the two colours never appear together the way a user would recognise them.

I'll drop the line and instead fill a rectangle in EdgeColor behind the label, then draw the label in FontColor on top. The width comes from MeasureString on the label in list.Font plus a little padding, and the height is the row height minus a one-pixel margin top and bottom. The text moves in to Left+11 so it sits inside that fill. Sizing the box to the text, instead of using a fixed swatch, keeps long labels fully covered. The summary comment should now say the label is drawn in the link's colours. A check should confirm that a light FontColor is readable against its EdgeColor and that headers still render as before.